When a merge or join is started from the add tab, the per-file counts never show up in that tab's file list. Only the Progress tab's report grid gets filled in. Users watching the add tab should see each file's counts fill in as the run goes.

UpdateExportReportCell finds the row whose Column_PST_file_name cell matches the mailbox name. It looks only in dataGridView_ExportDisplyReport, then writes the count into the named column. A run started from the add tab lists its files in dataGridView_DisplayExport, and the Progress grid stays empty, so the loop finds nothing and the counts are lost. The columns in the add tab's grid stand in the same order as the report grid's. So I resolve the column index by name against the report grid, then write by index into whichever grid has rows. When the report grid has zero rows, I fall back to the add tab's grid. The file name is matched in cell 0, which assumes the file name is the first column in both grids.

The alternative is to give the add tab's columns the same names. That would mean renaming designer columns, and other code probably uses those names. The tests should assert the cell 1/cell 2 values per row of dataGridView_DisplayExport after add-tab merges. That covers both plain merges and merges with duplicate removal.